Checking and handling folders and files in the shared utility code reads awkwardly today. Every helper takes the path as a plain argument, so callers write nested static calls instead of asking the path itself whether it exists, is writable, can be deleted or read. There is also no way, given a directory object, to learn whether the current user's access rules grant write access and whether any rule denies it. The wanted outcome is path-centred calls for these checks plus that allow/deny answer for a directory. Existing call sites must keep working unchanged.

The helpers `DeleteFolder`, `DirectoryExists`, `HasWriteAccessToFile`, `HasWriteAccessToFolder` and `ReadNonBlocking` are ordinary static methods whose first parameter is the path string. `DeleteFolder` deletes only when `DirectoryExists` and `CheckSafeFolder` both pass. `HasWriteAccessToFile` falls back to the folder check on the file's parent directory when the file does not exist. Write permissions are judged by the private `IterateAccessRules`, which sets two ref flags, write allowed and write denied, from a set of access rules.

I plan to put `this` on the first parameter of those five methods. That turns them into string extension methods while every existing `Class.Method(path)` call still compiles. This needs the enclosing class to be a non-nested, non-generic static class, which I still need to confirm. I also need to check that no other string extension, such as those in the extensions class in `Shared.Extensions`, clashes by name. For the directory case I will add a small extension on `DirectoryInfo` with two out parameters, set both to false, read the access rules via `GetAccessControl().GetAccessRules(true, true, typeof(SecurityIdentifier))`, and reuse `IterateAccessRules`. Reusing it keeps the allow/deny logic in one place rather than writing a second copy. The file probably needs the `System.Security.Principal` namespace for `SecurityIdentifier` if it lacks it.

There are two edge cases. First, `GetAccessControl` throws for a missing directory or one whose ACL cannot be read, so callers must expect exceptions. Second, calling an extension method on a null string reaches the method body rather than failing at the call site, so each method's own null handling now matters. Tests should pin down these points:
- extension and static calls give equal results;
- on a temp directory, the current user gets allow true and deny false;
- `DeleteFolder` on an unsafe or missing folder does nothing.